A test that restarts the game with TestGame.Restart does not get a real fresh start. Static event handlers survive, static initializers do not run again, and plugin and host-kit settings keep their values. Only GameRun's own setup does all of that, so tests that call NewRun or Restart directly must remember an extra step. A restart should behave like a new process wherever it is triggered from.

Today GameRun's constructor calls TestGame.NewRun when bNewData is set. It then calls TestGame.Restart and its own ResetStatics, and finally PluginSettings.Reset and Host.Kit.Reset. ResetStatics walks the types in SaveGame's assembly, skipping generic definitions. For each one it nulls static delegate fields that are neither literal nor init-only, then runs the static constructor again. Restart itself only resets EngineLoop and reruns the static constructors of the classes passed in. So the "new process" behaviour lives in GameRun. StartTests has to call GameRun.ResetStatics by hand after NewRun, and other tests probably rely on it too.

I am moving the whole sweep into TestGame.Restart, along with the PluginSettings and Host.Kit resets, and having NewRun call Restart after it sets PersistentDataPath. GameRun then calls either NewRun or Restart, never both, and ResetStatics disappears. The explicit call in StartTests goes away as well. The staticClasses parameter stays, but its classes are already covered by the sweep. Other callers of GameRun.ResetStatics still need a look. A test should check that a handler attached to a static event is gone after a Restart that does not go through GameRun.